Several secondary screens, such as Audio Books, Contact Us, Help, Speech To Text and Settings, each repeat the same setup. Each one inflates its layout, wires up the app bar toolbar with an up arrow, closes itself when the up arrow is tapped, and reports caught exceptions only when a network is available. Every copy has to be kept in step by hand, and a fix made in one screen is easily missed in the others. I want this behaviour defined once and shared by all these screens, with no visible change for users.

Right now AudioBooksListActivity derives from AppCompatActivity. In OnCreate it calls SetContentView on activity_audio_books, finds the AndroidX Toolbar with id appBar, sets it as the support action bar and turns on display-home-as-up. It overrides OnOptionsItemSelected to call Finish on Android.Resource.Id.Home. It also has a private SendError that reports through ReportError.SendError only when ConnectivityManager has an ActiveNetworkInfo, and swallows any exception of its own. ContactUsActivity, HelpActivity, SpeechToText and SettingsActivity contain the same code almost line for line.

I'll move all of that into a shared ToolbarActivity base class. It will extend AppCompatActivity and offer SetContentViewWithToolbar(layoutId), which sets the layout, hooks up appBar and enables the up arrow. It will also carry the Home-finishes override and SendError. SendError has to be protected rather than private, because the catch blocks in the subclasses keep calling it unqualified. A base class fits better than a static helper: OnOptionsItemSelected is a virtual override, so only inheritance removes it from every screen. SettingsActivity also implements TextToSpeech.IOnInitListener, and single inheritance of the class still allows that interface.

With the duplicates gone, each screen's usings for Android.Net, AndroidX.AppCompat.App and, where nothing else needs it, Android.Views can go. Every layout passed to SetContentViewWithToolbar must still contain a toolbar with id appBar, or the helper will fail the way the inline code would have. Any screen that overrides OnOptionsItemSelected for its own items should call base so the up arrow keeps working. For tests, I'd check that the toolbar appears with an up arrow, that tapping it finishes the activity, and that an error with no network sends nothing and does not crash.